The fresh-sales screen code in the main menu reaches the shared base form through its fully qualified name, with repeated `DrasaRia.BaseForm.BaseForm.strauthorizer` and `BaseForm.BaseForm.Authorize...` references. This is noisy and inconsistent with the other sales screens, which are being moved to the short `BaseForm` form in the same effort. I want these references shortened so the screens read the same way and stay easy to maintain. Runtime behaviour must not change: permission checks, logging of the authorizer and clearing it after each logged action must all work exactly as they do now.

This screen handles price and quantity edits, cancelling a whole sale, resuming an order, discounts and deleting lines. Each of those paths either asks for a staff rule or writes an operation log. The logging paths all follow one pattern: call `DailyOperateLog.SaveOpeLog` with the current `strauthorizer`, then set `strauthorizer` back to `String.Empty` so the next action does not inherit the approval. Both the read and the reset name the field as `DrasaRia.BaseForm.BaseForm.strauthorizer`. The permission checks use a different spelling, `BaseForm.BaseForm.Authorize.OpeBulkCancel`, `OPe_DeleteSalesDetail` and `STOCK_ITEM_REDUCTION`.

Nothing is functionally broken. The issue is that the same class is spelled two ways in one file, and the other main menu screens are being switched to a plain `BaseForm` prefix. If this file stays as it is, it becomes the odd one out and keeps the long names alive. So the goal is to write every one of these references as `BaseForm.strauthorizer` or `BaseForm.Authorize.X` and change nothing else.

The main risk is name binding. `DrasaRia.BaseForm` is still a namespace; other code calls `DrasaRia.BaseForm.DailyOperateLog`. From inside `DrasaRia.MainMenu`, a bare `BaseForm` could therefore resolve to that namespace rather than the class. I need to check how the short name is made to bind to the class in this project, probably through an alias or how the surrounding types are arranged, and confirm it compiles for this file exactly as it does for the sibling screens. I will not add a fresh alias here if the shared approach already covers it, because two mechanisms for the same name would be worse than the long form. I also considered replacing the repeated log-then-clear pair with a small helper. I am leaving that out: it would change structure in several screens at once and goes beyond a naming cleanup.

The change has to be complete across the file. Every log call must keep passing the authorizer before it is cleared. That includes the per-line loop in the discount path, where the clear sits inside the loop body, so only the first modified line logs the approval before it is reset. I must not reorder the `SaveOpeLog` and clear statements anywhere, since that would silently drop the authorizer from the log. The `DjStrOverlay` calls keep their `DrasaRia.Common.DjStrLocation` qualification. That is a different type and outside this cleanup.

The permission logic stays exactly as it is. Deleting a line is blocked when `G_LoginStaff.AbridgedQuantity` is false and the `OPe_DeleteSalesDetail` rule is refused. When `CutQuantity` is set, a refusal of `STOCK_ITEM_REDUCTION` returns. Bulk cancel still depends on `OpeBulkCancel`. Only the way the enum is named changes, not the conditions or the early returns and `txtKeyWord.Focus()` calls.

To verify, the first gate is that the project builds with the short names resolving to the base form class. Beyond that, a test should cover a price change, a line deletion and a bulk cancel done under supervisor approval. It should confirm that the logged record carries the authorizer and that `strauthorizer` is empty right after each action. It should also check that a refused `OPe_DeleteSalesDetail` or `STOCK_ITEM_REDUCTION` rule still leaves the sale unchanged.